The manage-entries screen registers a download-complete receiver with the activity every time its view is built and never releases it. Repeat visits therefore pile up receivers, which leak and can fire more than once. Separately, devices on API 23 skip the storage-permission request even though runtime permissions start at that level, so their downloads can fail. Both problems should be fixed.

Right now the DownloadCompleteBroadcastReceiver is created as a local variable in the view setup and passed to Activity.RegisterReceiver with the DownloadManager.ActionDownloadComplete filter. Nothing ever unregisters it. Each time the fragment's view is recreated, the activity gains another live receiver that holds onto the old fragment state. Because the reference is local, there is no way to unregister it later. I'll move it to a field and unregister it in OnDestroyView, with a null check in case the view was never fully set up. Putting the unregister in OnDestroyView, rather than OnDestroy, matches where the registration happens, in view setup, so the two stay paired when the back stack tears down and rebuilds the view.

The version check is an off-by-one error. The code treats SdkInt <= 23 as "no permission needed", but API 23 (Marshmallow) is the first level with runtime permissions, so the check must be strictly less than 23. On 23, the permission branch and OnRequestPermissionsResult then run as they already do on newer versions. A test should confirm that repeated view creation and destruction leaves no extra receivers registered, and that an API 23 device goes down the permission-request path.